Commercial and Manufacturing totals for a lot come out as zero whenever any one of their component areas is missing from the source data, even if the other components have values. The totals should be the sum of the available component areas, treating missing ones as zero.

Right now Commercial is computed by adding the nullable pl.OfficeArea, pl.GarageArea and pl.RetailArea first and only then calling GetValueOrDefault. Lifted addition on nullables yields null if any operand is null, so a lot with, say, office and retail area but no garage figure gets a Commercial of 0. Manufacturing has the same flaw with pl.StrgeArea and pl.FactryArea. The individual fields (Office, LocalRetail, CommercialOther, Industrial, Warehouse) already default each value on its own, so they are correct.

The simplest fix is to build the totals from those already-defaulted properties: Commercial as Office plus CommercialOther plus LocalRetail, and Manufacturing as Warehouse plus Industrial. This keeps the totals consistent with the parts by construction, so it is better than repeating GetValueOrDefault on every nullable inside the expression. The order of assignment matters, and the component properties are all set before the totals that use them. Total still comes straight from BldgArea and is not a sum, so it is left alone. A test should use a lot with one component null and the others set, and check that the total equals the sum of the non-null parts. It should also check that all-null components give zero.